The metering data layer has no tests. That covers installed devices, install and object measures, download items filtered by an event scope, and the lookup that picks a measure price for a quantity. The price rule is subtle: tiers tied to a download header win over generic ones, and the cheapest tier that covers the quantity is chosen. Price strings may use a comma or a dot. I want tests that fix this behaviour so a later refactor of the scope filters or the price choice cannot quietly change what a profile is metered or charged.

The data access classes already exist and the test class already covers usage records: insert, update, list by profile and delete by profile and date. The metering side has nothing: clsDataInstallDevice, clsDataInstallMeasure, clsDataObjectMeasure, clsDataMeaDownItem and clsDataMeasurePrice. Only test code changes here. I write the expectations from how I understand these classes should behave. Where a test fails, I look at the class before deciding which side is wrong.

The first test covers the plain round trips. It starts from clsTestData.funcInitializeAsync. It inserts and updates a device and reads it back by InsId. It inserts an install measure and finds it by install, measure and month, and also by measure and month. The object measure check expects MeaType and MeaUnit to come back as "QUANT" and "Qtd". That probably depends on the NFE measure that the test data seeds, and the join or lookup behind it still needs a look. I also check lookup by MeaExtId.

The download item scope is the part with real logic. A scope of NFE plus SEFAZ should return D1 and D2 but not D3 or D4. D2 has no document type and source "AN", so items without a type count as matching, and "AN" probably counts as an acceptable source next to SEFAZ. That rule has to be confirmed in funcGetListAsync, not guessed. HasVal is left unset in that scope, and afterwards it reads "Y". So the query defaults the scope object in place, and callers may depend on that. Two more checks cover the flags: CerType "A3" should map to MdiCertA3 being "X", and OnScan true should map to MdiOnScan being "X" together with HasVal "N". Finally, funcGetTotalByHeaderAsync counts the items under a header.

For price I use a small helper that builds a clsPriceInput for CTE with a quantity and a list of header ids, then returns the chosen MepId or null. The tiers cover all the branches. H1 has two tiers at 100 and 1000. H2 has one at 5000. There are two generic tiers, one with an empty MdhId and one with a null MdhId. An NFE tier is there only to prove that MeaId filters. With quantity 50 on H1, both H1 tiers cover it, and the 1000 tier is cheaper at 0.30 against 0.50. That only holds if "0.30" with a dot and "0,50" with a comma both parse to the right value. That is a real edge case under a comma-decimal culture, because the dotted value could otherwise come out as thirty and lose.

Quantity 2000 with H1 and H2 must pick the H2 tier, so header tiers beat the generic ones. Quantity 2000 with only H1 falls through to the generic tiers, and the empty-header tier at 0.40 beats the null one at 0.45. Empty and null headers must both count as generic. Quantity 50000 reaches only the null-header tier. With no headers at all, quantity 50 goes straight to the generic tiers and takes the cheaper one. Quantity 200000 exceeds every CTE tier, and the NFE tier must not be used, so the result is null rather than an exception.

I considered one broad assertion over the whole price table and rejected it. Separate calls, one per rule, make it clear which rule broke: coverage by MepMaxPlan, header priority, cheapest among covering tiers, treating empty and null the same, or the filter by MeaId. No production code should need to change unless one of these expectations turns out to disagree with the current behaviour.